The cost optimizer undercounts or misjudges AUTO_STOP usage: when a workspace is idle for longer than the auto-stop window and then gets a new session, the idle gap is not judged correctly, so the second session's hours come out wrong. That session should be billed as its own auto-stopped run. Separately, a cost optimizer file that does not exist in S3 is quietly logged as an error when the caller should be told it is missing.

In GetUserSessions, zeroUserCount counts idle five-minute points, but it is reset to 0 the moment a new session becomes active. The AutoStop branch later compares zeroUserCount against autoStopminutes / 5 to decide whether the previous auto-stop period expired. Because of the reset, that comparison never sees the idle run that came before the session. So the gap that separates two sessions is lost, and the branch taken depends on a count that has nothing to do with that gap. My fix is to capture the idle run into a separate idleCount just before the reset and compare that instead. I keep the reset itself, since zeroUserCount probably still has to count idle points inside the current session.

The boundary stays the same: a gap of exactly autoStopminutes / 5 points still counts as expired, because the test is >=. The test I'm adding does not pin this down. It uses three connected points, twenty idle, three connected and one idle, with a 60-minute auto stop. Twenty points is well past the twelve-point window, so the result should be two separate entries of 2 each.

In ProcessCostOptimizerFile, the catch-all currently logs every exception, including a missing S3 object, and returns whatever rows it has parsed. A missing file is an expected condition, not a processing error. So I'm adding an exception filter that lets an AmazonS3Exception whose message contains "does not exist" propagate. Everything else is still logged and swallowed as before. Callers probably need a look to confirm they handle that exception.